The packed-macro size limit, 4060, is written as a bare number in more than one place, and one device-state reader has an unclear name. Anyone changing the limit has to find every copy by hand, and the code is hard to follow. The limit should be defined once and used by name everywhere it is needed.

The value 4060 appears in two places. It is the starting position before rounding up to a multiple of the 28-byte block size when writing to the device. It is also the bound checked in the packing loop, where it returns once macroLen + address would go past it. These two uses have to agree, so I am replacing both with one named constant on MW, next to the other shared constants such as STARTDIR. The rounding loop also has a clumsy (long)(ulong) cast chain. Since position is a uint and blockSize is a small positive int, a plain modulo is clear enough, and the loop still stops at the first multiple of 28 at or above the limit.

I am also renaming GetDevState2 to ReadDevState. Its callers in this file probably need a look so they use the new name. A test should check that the rounded write position and the packing cutoff both stay at the same values they have now.